The domain's status enums have been renamed, and business code no longer matches the new member names. In the distribuidora load query, the filter for cancelled sales still uses the old VendaEstadoEnum member name. It needs to use the current name so the project compiles and the query still selects cancelled sales for the load.

The query joins the load's distribution items to the sales table by sale id and company. It filters on the current DistribuicaoCarga id and its company. It also keeps only sales whose Estado equals the cancelled value of VendaEstadoEnum. The enum member is now named Cancelada, not Cancelado, so the reference fails to compile. I'll point it at Cancelada. I'm not adding an alias or going back to the old name, because the other call sites are moving to the new names too: Pendente, SaiuParaEntrega, Fechado, Valido. The member is wrapped in DBConst.Int32, so the integer stored in the database decides what the query returns. I still need to check that Cancelada keeps the same numeric value Cancelado had. If it doesn't, existing rows would no longer match.

Any other place that uses VendaEstadoEnum.Cancelado has to change the same way, and a project-wide search should find them all. A test should build a load that has one cancelled sale and one sale in another state, then check that only the cancelled one is selected. Ideally it also checks the generated SQL literal.